When a sale is saved successfully, no ticket is printed. The totals and line items are captured for printing, but printing never starts. Cashiers need a printed receipt after every completed sale, and it must list the sale's line items.

Today AddVentaCompletado captures the print data when result.Result is true. It stores SubTotalTicket, IVATicket and TotalTicket from the text boxes and sets items = Articulos. Then nothing calls the print document, so no ticket comes out. Triggering printDoc.Print("Ticket") there is the obvious fix. But items holds the same collection as Articulos, not a copy, and Articulos is cleared by the reset that follows this block. That reset runs whether or not the save succeeded. The print page handler probably reads items later, so it would see an empty list. So I copy the lines into a new ObservableCollection(Of ClsVentaDetalleWS). A plain shared reference would not survive the reset.

The page handler probably pages through items using itemIndex. I set itemIndex to 0 before printing so a second sale starts from its first line, not from where the last ticket left off. The details of how the handler uses itemIndex still need a look. A failed save must print nothing. A test should check that a successful save with several articles prints all of them after the boxes are reset, and that a second sale also prints from its first line.